The point-on-segment bounds check in the raised-floor common helpers uses locals named temp_1 through temp_4. Those names say nothing about what each value means, so the check is hard to read and review. The names should describe their values, and behaviour must stay exactly the same.

The method builds two pairs of values. It multiplies the point's offset from the start by its offset from the end on each axis, and it computes the squared span of the segment on that axis. It returns true only when each product is non-negative and no larger than that axis's squared span. The existing comment explains this, but the names temp_1 through temp_4 force a reader to map each one back to its expression. I am renaming them productX, spanXSquared, productY and spanYSquared so the condition reads like the comment.

This is purely a rename. The expressions, including the use of Math.Pow, the inclusive comparisons and the if/else return, stay exactly as they are. The names are local, so nothing else in the file needs to change. If tests exist, they should still pass unchanged: a point strictly inside the bounds, a point on an endpoint (product zero, inclusive), and a point outside on either axis.